The document collection in NordaRia.ApplicationServices does almost nothing yet. Reading MdiActiveDocument throws NotImplementedException, and plugins cannot loop over the host's open drawings. The lock-mode notification is also a throwing stub, so nobody can subscribe to it. I want the active document returned (null when no drawing is open), the open documents enumerable with foreach, and the activated, to-be-destroyed and lock-mode-changed events delivered to subscribers.

Right now DocumentCollection declares the DocumentActivated and DocumentToBeDestroyed events, but nothing ever raises them. MdiActiveDocument throws, and FireDocumentLockModeChanged throws instead of notifying anyone, so any host callback routed into it blows up. For the active document I'll return Document.Create(curDoc()). Create is changing alongside this so that it returns null for a null native pointer and hands back one cached Document per native document. That makes the null-when-none case and identity comparison across calls come out right without extra code here. curDoc returns a native pointer, so the getter has to be unsafe.

For enumeration I'll implement non-generic IEnumerable and return a new DocumentIterator each time. The iterator already owns the native GcApDocumentIterator lifecycle, creating it lazily on the first MoveNext and freeing it in Reset and the finalizer, so I don't duplicate that here. A generic IEnumerable<Document> would be nicer, but DocumentIterator only exposes non-generic members, so it probably stays non-generic for now. I need a DocumentLockModeChangedEventHandler delegate and a public DocumentLockModeChanged event. The three internal Fire methods become null-conditional invokes so that having no subscribers is harmless. Tests should check that MdiActiveDocument is null with no drawings and returns the same instance twice, that foreach visits every open document, and that each Fire method reaches its subscribers.